NFC-e documents get the wrong model code inside their access key. The key carries "55" (NF-e) for NFC-e and "65" for everything else. This is reversed. Keys should carry 65 for NFC-e and 55 otherwise, so authorization XML and the keys built from it match the document actually issued.

The partial key is built by appending the year and month from dhEmi, then the CNPJ padded to 14 digits, then the model, serie and nNF. The model step compares payload.IdProduto with TipoProduto.NFCe's int value and appends "55" when they match and "65" otherwise. The comment above it even states the inverted behaviour, so it reads as a deliberate but wrong mapping. NFC-e is model 65 and NF-e is model 55, so the branches just need swapping. The comment should be rewritten to say the right thing. Nothing else in the key layout changes. Serie, nNF and tpEmis padding stay as they are.

The NFC-e authorization handler gets its key from an injected IKeyGenerator<DadosNFCe>. Whether that path reaches this code still needs a look. Any other product id will land on "55". For CF-e that is probably never used, but I'd check. A test should build an NFC-e payload, generate the key, and assert that the characters at the model position are "65". A second case with a non-NFC-e product should get "55".